The idol crafting patches carry misleading names and comments. Variables and comments still talk about "Forest Heart" though the logic covers any idol recipe whose item or recipe name starts with "Upgrader" or "Recipe_Transmute_Upgrader". The inventory count of the cost item is stored in a variable called "currentStamina", even though it has nothing to do with stamina. The value built from the item's stable hash plus the target quality is named as if it were a random roll. Rename these and fix the comments so the code reads truthfully. Behavior must stay exactly the same.

The patch code in InventoryGuiPatches does several jobs. It decides whether a recipe row is visible: it treats a recipe as custom when the item name or its gameObject name starts with "Upgrader", or when the recipe name starts with "Recipe_Transmute_Upgrader", and it hides those rows at ordinary stations. When no item is selected, it intercepts only the transmute recipes and hands them to ExecuteIdolTransmutation. When an item is selected, it finds the first requirement flagged m_upgraderResource, gets its tier from UpgradeSimulator.GetIdolTier, and calls ExecuteTierScaledRefinement. None of this checks for a Forest Heart. Every idol goes through the same path, yet the comments and the locals forestHeartIdolDrop and forestHeartIdolData say otherwise. A reader could easily conclude the code handles one special item.

There are two more misleading names. In the cost check, the result of CountItems, first on the shared name and then on the fallback prefab name, is kept in currentStamina. It is an item count compared against costAmount, and stamina is not involved anywhere. Separately, playerUpgradeRandom holds upgradeItemPrefab.GetStableHashCode() plus targetQuality and goes to player.GetItemUpgradeChance. The comment above it already says the value is deliberately stable, so the same item at the same target level always passes the same number. Calling it "Random" contradicts that comment.

My plan is to rename only, with no change in behavior. forestHeartIdolDrop becomes idolDrop and forestHeartIdolData becomes idolData. I am choosing idolData on purpose: ExecuteTierScaledRefinement already calls its parameter idolData, since the body reads idolData.m_shared.m_upgradeChance and m_breakChance, so the caller and callee will use the same name. currentStamina becomes have, which reads naturally in "have < costAmount". playerUpgradeRandom becomes itemHash, because it is a hash offset by quality. I also considered changing how that value is computed or moving the counting into a helper. I decided against both: the goal is readable code with identical results, and the chance formula depends on the exact value passed in.

The comments need the same treatment. The recipe-visibility comment should say "a custom idol recipe". The station-filter comment should drop the Forest Heart wording. The no-selection comment should say the crafted output is an idol made by transmutation, and that only "Recipe_Transmute_Upgrader" recipes are intercepted. That matches the StartsWith check that follows it. The comment on finding the upgrader resource should say "idol material".

The edge cases all depend on preserving logic exactly. The null checks on idolDrop, its m_itemData and its m_shared must stay in the same order, and the fallback must still return true. The count must still use Math.Max with the fallback-name count, and only when the first count falls short. The hash sum must keep its unchecked wraparound, and renaming does not affect that. All uses of each renamed local are inside these methods, so nothing outside needs to change. It would still be worth a project-wide search for the old identifiers, in case any log strings or other comments refer to them.

Any test should confirm that behavior is unchanged. A transmute recipe with no selected item still goes to ExecuteIdolTransmutation. An upgrade recipe whose requirements include an upgrader resource still reaches ExecuteTierScaledRefinement with that resource's item data and tier. A recipe without one still falls back to vanilla. A player one item short of costAmount under both names still gets the missing-requirement message. GetItemUpgradeChance still receives the stable hash plus targetQuality.